The items control misbehaves whenever its ItemsSource is not a plain list. A source that only implements IEnumerable, or one backed by a binding list, never gets its item count, so the control treats it as empty. If ItemsSource is set in XAML before the control finishes initializing, a later Reset of that collection does not rebuild the panels. Selecting an index past the last item can throw instead of clearing the selection. Any ItemsSource should load, count and follow resets in the same way, and an out-of-range selection should simply clear the selection.

Today the control reads its count and resolves items through `CollectionViewSource.GetDefaultView(this.ItemsSource)`, and it only accepts the result when it is a `ListCollectionView`. That is the default view WPF creates for an `IList`. A source that is only an `IEnumerable` gets a plain `CollectionView`, and an `IBindingList` gets a `BindingListCollectionView`. Neither matches the cast, so `SetCount` is never called for them. The fallback branches in the index-of lookup and in `GetItemFromIndex` never fire for those sources either. Both `ListCollectionView` and `BindingListCollectionView` derive from `CollectionView`, and `CollectionView` already exposes `Count`, `IndexOf` and `GetItemAt`. So I am widening those checks to `CollectionView` rather than adding a separate branch for each view type.

The second problem is in `OnItemsSourceChanged`. The whole body sits inside `if (this.IsInitialized)`, including the code that hooks `view_CollectionChanged` to the new default view. ItemsSource set in XAML arrives before initialization. `EndInit` then loads whatever the source holds, but nothing ever subscribes to it. After that, a Reset on the collection goes unnoticed, and the panels keep showing stale items. I want loading to stay deferred, because `LoadItemsIntoViewPort` and `SetupModels` should still only run once initialized. Subscribing, however, should follow the source at all times. So the subscribe and unsubscribe steps move out of the initialized block, while the rebuild stays inside it.

The handler then needs its own guard. If a Reset arrives before initialization, rebuilding the viewport would do exactly what the ItemsSource path avoids. So `view_CollectionChanged` rebuilds only when the action is Reset and `IsInitialized` is true. Add, Remove, Move and Replace still leave the panels alone; I am not changing that here. With subscription now unconditional, removal also has to be unconditional. Otherwise, swapping ItemsSource twice before init would leave the first view still wired. Both sides look up the default view of the list, so they refer to the same view object.

Third, `GetItemFromIndex` calls `GetItemAt(index)` or `list[index]` with no upper bound. An index past the last item therefore throws rather than reaching the existing null handling in the selection path. I will check `index < Count` in each branch and return null otherwise. The selection code already treats null by setting `SelectedIndex` to -1 and `SelectedItem` to null without calling `SetupModels`. I only need to widen its comment and the method's returns doc to say that an index past the end lands there too. I am not adding a lower-bound check. Negative indices are a separate question that probably still needs a look at the callers.

The same narrow cast appears in the derived carousel panel. It shows up in its `LoadItemsIntoViewPort`, in the scroll-left and scroll-right paths, and in `RepopulateView`'s parameter. All of those need to become `CollectionView`, or a non-list source would load here but still fail there. Its column properties short-circuit index 0 to 0 as well. That goes away, so only -1 returns itself and index 0 is computed relative to `_ViewportIndex` like any other index.

Tests should cover five cases. First, an `IEnumerable`-only source, for example a yield-based sequence, produces the right count and resolvable items. Second, an ItemsSource assigned before `EndInit` rebuilds the viewport when the collection raises Reset after initialization. Third, a Reset raised before initialization does not trigger a load. Fourth, replacing ItemsSource unhooks the old view, so resetting the old collection no longer rebuilds anything. Fifth, setting the selection to an index equal to or beyond the count leaves `SelectedIndex` at -1 and `SelectedItem` null without throwing.